In the address book UI, the "Yes"/"No" header radio group gives the same value whichever option is picked, so choosing "No" still behaves like "Yes". Choosing "No" should yield a false value so the header setting the user picks is actually respected.

The headerRG radio group is built from two RadioGroupItem entries, and both carry the value true. Only the descriptions "Yes" and "No" differ. Anything that reads the group's EditValue therefore sees true either way. Setting EditValue to false matches no item at all, and setting it to true probably selects the first item that matches, which is "Yes". That makes "No" effectively unreachable through the value. The cause is a plain copy error in the designer-generated item list, so the smallest fix is to give the "No" item the value false. I am keeping the item order, the labels and the layout as they are.

I still need to check headerRG_SelectedIndexChanged and any other code that reads headerRG. If that code uses SelectedIndex it already works. If it uses EditValue, this change fixes it. I also want to confirm what initial EditValue the form assigns, so that the default option stays as intended. A test should select "No" and check that EditValue is false. It should also set EditValue to false and check that "No" becomes the selected item.